Today the host only knows one scene, EmptyScene: a single camera, built in C# by hand. To run the real game scenes (the gameplay scene, the level editor and so on), each would have to be written out in code, which is slow and hard to keep in step with the Unity scenes. I want each scene described as data next to the host, listed and registered automatically, so a new scene is added without touching this code.

At present Scenes holds a fixed Names array with "EmptyScene", and Start registers that one name against the EmptyScene method. That method just calls MainCamera, which makes a "Main Camera" GameObject with the MainCamera tag at z = -10. Every further scene would mean another hand-written builder that sets component references and values in C#. That does not scale to scenes like the gameplay scene or the level editor, whose components carry many serialized fields. I'll have each scene live as a JSON file in a Scenes folder under AppContext.BaseDirectory. Names becomes the sorted file names without extension, so the list is found on disk and stays in a stable order. Start registers each one with a lambda that reads and parses the file at load time and passes the JObject to Resources.BuildScene. Reading lazily keeps edits picked up on reload. The local file variable is declared inside the loop so that each closure captures its own path.

The hand-built EmptyScene and MainCamera go away, so EmptyScene.json has to exist and describe the camera, or the between-scenes load breaks. Resources.BuildScene needs to handle both src/ components and prefabs from src/Resources, and the build output must copy the Scenes folder. If the folder is missing, Directory.GetFiles throws. A test should check that Names lists every JSON file in sorted order, and that starting on EmptyScene gives a tagged main camera.